In the loyalty view, the points balance always reads "---", even when the plugin is online and a real balance is known. The balance should show "---" only in offline mode and the actual points value otherwise. The offline-mode visibility bindings on this view also stay alive after the view deactivates, so they may keep updating a view that is no longer active.

The activation block binds `ViewModel.OfflineMode` to several controls. `ApplyPointsButton` and `PromoGrid` collapse when offline. The offline tags and actions borders show when offline. `PointsBalanceTextBlock.Text` also comes from `OfflineMode`, but its converter ignores the flag and always returns "---". So the balance is hidden whether or not the plugin is offline. None of these five `OneWayBind` calls are chained to `.DisposeWith(disposable)`, so their subscriptions outlive the activation scope. They may pile up each time the view is activated again.

The smallest fix keeps the binding on `OfflineMode` and makes the converter choose: "---" when offline, `ViewModel.PointsBalance.ToString()` when online. I'm also adding `.DisposeWith(disposable)` to each binding, which is probably what the rest of the activation block already does. One limit remains. This binding only re-evaluates when `OfflineMode` changes, so a `PointsBalance` update while online won't refresh the text until the mode flips. If `PointsBalance` is bound to the same text block elsewhere in the file, the two bindings will compete. I still need to check that. A test should confirm two things. First, the text shows "---" when offline and the balance when online. Second, the bindings stop reacting after deactivation.